When a stored procedure's DECIMAL(9,2) parameter is concatenated into a string, it should render with its declared scale, two decimal places. Passing 0.5m as that parameter and appending it to an INOUT VARCHAR should give "second moved 0.50". Callers depend on the procedure's declared types, not on how the client value was written.

The procedure declares amount as DECIMAL(9,2), and the caller binds 0.5m to it. I probably convert the argument straight into the procedure's local variable while keeping the .NET decimal's own scale, which is one here. Concatenation then renders "0.5" instead of "0.50". The fix belongs where IN and INOUT arguments are bound to the declared parameter types. Every argument should be coerced to its declared type, including scale, and not only the ones whose type obviously differs. I don't want to patch the concatenation operator instead. That would just hide the problem there, and the value would still be wrong wherever else it is read.

Edge cases I need to handle are rounding when the caller passes more digits than the scale allows, precision overflow, NULL arguments, and INOUT values being coerced both when they go in and when they come back out. The Informix-side decimal comparison work runs alongside this, so I should check that the shared decimal handling stays consistent. The test should check the exact string "second moved 0.50" in memo.Value after ExecuteNonQuery.